The overlay drawing code leaks GDI objects. Every time it draws a line, a shape or a text label, it creates pens, a font and a shading brush and never releases them. The overlays are redrawn often, so the process's GDI handle count keeps rising for as long as the viewer runs. That can end with slow rendering, failed draws or a crash in long sessions. These objects should be released as soon as each draw call is done, so that handle usage stays flat however long the application runs. What is drawn must look exactly the same as before.

Each helper draws in two passes inside a loop that runs twice. The first pass uses a black pen at one and a half times LineWidth, as an outline. The second uses the caller's color at LineWidth, and in the first helper also the caller's DashStyle. A new Pen is built in every pass and then dropped. The text helper builds a Font from DefaultFaceName and FontSize and uses it for MeasureString and DrawString. It also passes a fresh semi-transparent SolidBrush straight into FillRectangle. None of these are disposed, so their native handles live until the finalizer runs, which is the leak.

I could cache pens and fonts in fields, but they depend on the per-call color and dash style, and on LineWidth and FontSize, which can probably change. A cache would need to be cleared whenever those change, and that is more state than the problem needs. The stock Pens and Brushes sets cannot give the 128-alpha black either. So I keep creating the objects per call and dispose them deterministically. A using declaration on the pen inside the loop body frees it at the end of each pass. The object initializer for Width and DashStyle still works with that form. A using declaration on the font keeps it alive through measuring and drawing, until the method returns. The shading brush needs a named local, and a small using block around FillRectangle scopes it tightly. TextColor is passed to DrawString but not created here, so I leave it alone.

The early returns on count below one and on empty text happen before anything is allocated, so nothing escapes on those paths. The anchor line drawn at the end of the text helper goes through DrawLine, which disposes its own pens now. These using declarations need C# 8; the HTTP access code in this same set of changes uses them too, so the language version should already allow it.

A useful check is to draw many times onto a Graphics from an in-memory bitmap and confirm that the process's GDI object count does not grow. That probably has to be a manual or Windows-only check rather than a portable unit test.